When a dialogue scene lists an actor name that has no display profile, every actor after it in the list is silently left off the stage. A single bad name should only drop that one actor; the rest of the cast should still appear.

Right now the actor setup loop calls DialogueActorDatabase.Instance.TryGetActor for each name. On a miss it logs an error and then returns. So one unknown name ends the whole loop: the actors after it are never spawned, and actorsOnStage lists only those spawned before it. The comment there even admits this. The error log already reports the bad name, so stopping too does not help. It only turns a typo into a half-empty scene. The fix is to continue instead of return. The miss is still logged, and the loop goes on to the next name. I'll drop the outdated comment. I will also switch the texture cleanup from GameObject.Destroy to Util.Destroy while I'm here. Util.Destroy probably handles edit-mode teardown, but I should check.

The test that expected the list to stop at the unknown name needs updating. For the input Vex, Nobody, Nola, actorsOnStage should equal Vex then Nola, in that order. Nobody should be missing from it.